The scenario properties dialog cannot be opened with a particular scenario handed to it, and it cannot open on the comments tab. Callers need to open it that way and have it show the scenario's name, comments and custom variables. Edits should be kept only when the user presses OK.

Today the form only has the handler wiring for cancel. It has no constructor that takes the global settings, a scenario and a choice of starting tab. Several sibling dialogs now get the same kind of entry point: ring properties with a figures flag, delete multiple rings and change drill parameters with a select-all flag, and hole drilling parameters. So I am adding a constructor here in the same style. It calls the base with globalSettings, runs InitializeComponent and stores the scenario. It creates an UpdateScenarioPropertiesCommand over the scenario so all edits go through one command that is undone unless OK closes the form. It fills txt_scenario_name, txtb_description and CustomVariablesControl from the scenario, and selects tab_comments when showComments is set.

I turn on _CheckforChanges only after the fields are filled, so filling them does not count as a user edit. I wire FormClosing and HelpButtonClicked by AddHandler, as the siblings do. A test should open the form on a scenario, change the name, cancel and check the scenario is unchanged. It should also check that the comments tab is selected when asked.